Three player stats are recorded wrongly. Returning to the title screen re-runs its startup and bumps the session count again. The distance driven in a level is stored as elapsed time, not as the distance actually travelled. The play count grows every time it is read. Each stat should count once per event, so profile figures can be trusted.

GameConstants.Awake keeps the first instance and destroys later copies, but nothing stops the rest of Awake from running on those copies. So every reload of the Intro scene increments "sessioncount" and reapplies the settings. Returning right after destroying the duplicate fixes this. The _gamePlayCount getter adds the saved count into the static gameplayCount and writes the sum back, so each read inflates the stored value. It should add only the plays counted since the last read to the saved count, save that, and reset gameplayCount to zero, so that a second read returns the same number. Profile.UpdateDistance ignores its value argument and adds (int)timeSinceGameStarted instead. It should add value. What the callers pass still needs a look.

The intro test should reload Intro and assert that the session count stays at 1. It should also play level 2, drive at 20 along z for 3 seconds and park, then assert that the distance lands between 59 and 60. Reading _gamePlayCount twice should give plays + 1 both times, which pins that reading does not change the count.